The menu tests carry "job" numbers in their names and in the class summary: Job1_StartSignsInAndOpensMainMenu, Job2_…, Job3_…, Job15_…, Job17_…, Job18_…, plus "(jobs 1, 2, 3, 15, 17, 18)" and "(job 19)" in the doc comment. Those numbers point to a numbering that the code does not define or explain. To a reader they are noise, and they will go stale whenever that list is reordered. The test names and summaries should describe the behaviour alone. This should hold the same way across the menu, presetup, play and online test classes.

Six test methods in MenuTests start with a "JobN_" prefix, and the part after the prefix already says what the test checks. Examples are StartSignsInAndOpensMainMenu, MenuModesBackKeyAndQuitPopup, RateOpensLinkAndStaysHidden, OptionsTogglesGoogleAndMoreGames, SavedDataReadBackOnNextStart and AdsAtStartAndAroundGames. The class summary also lists the jobs in brackets. The numbers add nothing that the names do not already say, and they tie the tests to an outside list. I drop the prefix and the bracketed job references. The rest of each name stays as it is, so the meaning is unchanged.

I considered putting the numbers into a trait or a comment instead. That would keep the outside mapping alive, and the aim is that the tests read on their own, so I leave the numbers out altogether. The summary sentence needs rewording so it still reads cleanly once the brackets are gone: "saved data and ads, then the rules they rest on and the library parts." The test bodies stay untouched, and so does the Start helper.

The same numbering runs through the sibling test classes, so I clean them at the same time. PresetupTests has Job4, Job5, Job6 and Job16 in its method names and in its summary. PlayTests mentions jobs 7 to 12 in its summary, and OnlineTests mentions jobs 13 and 14 in its summary. Before finishing I should search the project for any other "job" reference that points to the removed names, such as a test filter, a script or documentation. This is a rename only, so no new test is needed. The check is that the suite still builds and xUnit discovers every test under its new name, with the assertions unchanged.